A Lua binding test calls Spine.SkeletonExtensions.SetToSetupPose on an AttachmentTimeline with nil as the skeleton. That is not a realistic call and probably fails on a null skeleton. The test should pass a real Skeleton so it checks a genuine call through the binding.

The test runs inside a World. The script builds a TransformConstraintData and sets RotateMix. It builds an AttachmentTimeline, sets SlotIndex to 3 and calls SetToSetupPose(timeline, nil). It then returns the enum values, the mix and the slot index. Passing nil means the extension method gets a null skeleton. The method probably reads from the skeleton, so the call either throws or only checks that nil converts. Neither tells us the binding passes a real object through. The fix is to give the script a genuine Skeleton.

The test uses Run, which takes only a string. The simplest route is to put a new Skeleton() into the main state's _G table as "skeleton" through LuaVM.getVM().GetMainState() before Run, and pass skeleton in the script. I still need to check that a bare Skeleton has enough slots for index 3, or that the extension copes with that safely. The asserted return values stay the same: the enums, 0.5 and 3.0.